When a DMED prescription is selected and its drug appointment has no dosage form or no administration route, the details view crashes. It also crashes when the medication list is empty. The view should simply skip those rows and the product search instead of failing.

The details code reads appointment.dosage_form.title and appointment.drug_administration_route.title directly. If the prescription data leaves either object null, this throws a null reference exception before any row is added. The selection handler guards drug_appointment?.Medication against null but then calls First(). That throws on an empty list, which the service can probably return for a prescription with no medicines. Either way, picking such a prescription breaks the screen.

The smallest fix is to use null-conditional access on dosage_form and drug_administration_route, so a missing object behaves like a missing title and the row is skipped. For the medication list, I also require Any() before calling First(), so an empty list skips the search. I could switch to FirstOrDefault() with a null check, but Any() keeps the existing First() call as it is. The SaveSelectedPrescriptionId call comes before this check, so the selection is still saved. A test should feed a prescription with null dosage_form, null route and an empty Medication list, and confirm there is no exception and no search event.